The parser ID constants `AlsoStringToTruEFalse` and `AlsoStringToTruEFalseFlipped` carry a stray capital E, so "TruE" is misspelled everywhere the constants are used. Rename them to read "TrueFalse" throughout, with no change to their values or behaviour. This keeps them readable and easy to search for.

The constants live on CustomPollerParser with values 10 and 11. They are referenced in at least three places. In the wizard's `_fromParserIdToComboIndex` setup they map to combo indices 6 and 7. In the value-formatting switch they select the GetTrueFalse mapping and its inverted form. The misspelling is purely cosmetic, but it makes the names awkward to grep for and easy to mistype. I prefer a straight rename over adding correctly spelled aliases next to the old names, since keeping both would leave two names for the same ID.

The numeric values stay 10 and 11, and the combo indices stay 6 and 7. Anything persisted by ID, such as saved poller definitions, is unaffected. The only risk is a reference I miss, which the compiler would catch. I should still search the solution, including any designer or resource files, for the old spelling. A test should check that each parser ID still maps to the same combo index and that the true/false and flipped outputs are unchanged.